On the CRM radiology/lab results page, switching to a report type that has no bills leaves the previous type's bills in the list instead of showing it empty. Also, under Mono, the View button stays hidden after a bill is picked. Both are wrong and confuse patients.

Right now, after `_bll.GetBillDetails(ptNo, reptype)` returns, `rptList` is bound only if `dtReg` is not Nothing and has at least one row. A type with no bills therefore never rebinds. The repeater keeps the rows it had, probably restored from view state, so the lab bills are still listed on the radiology tab. The fix is to drop the row-count check and bind whenever the table exists. An empty table then yields an empty repeater. I still guard against Nothing.

The second problem is in the branch that shows `btnview`. It calls `btnview.Style.Remove("display")`, but on Mono the rendered style attribute keeps its old value, so `display:none` stays on the button. After the removal I write `btnview.Style.Value` back into `Attributes("style")` and note the reason in a short comment. Tests over HTTP should check two things. Posting back to `btnReportType` for a patient with only lab bills should leave `tblBillList` empty. Picking a bill should list its items with their result status.